Searching a DLNA server's library breaks when the search text contains a double quote or a backslash. The text goes straight into the quoted search expression, so the expression sent to the server is malformed and the search fails or matches the wrong thing. Such characters should be escaped so the server sees exactly what the user typed. Separately, a paged fetch that gets an empty reply currently returns early and skips sorting what it has already collected. It should return those results sorted.

Both GetContainers overloads that take searchText build searchExpression by formatting the raw text into dc:title contains "{0}", and they probably do the same for album or artist depending on info.SearchKey. A title with a quote in it ends the string literal early, and a backslash gets read as an escape by servers that follow the UPnP search grammar. I'll escape backslashes first and then quotes, so that the backslashes I add for the quotes aren't doubled. I'll put this in a shared DLNAHelper.EscapeSearchText and call it once per method, before any branch builds an expression. That covers every SearchKey case without changing each format string. The XML doc comment needs to say the text is now escaped. Any other place that formats user text into a search criteria string should still be checked.

In the paging loop, an empty page (nCount == 0) returns l directly, which skips the sort that runs after the loop. Using break instead lets the gathered items go through that sort. Tests should check that a quote becomes \" and a backslash becomes \\, that plain text is left unchanged, and that a run ending in an empty page still comes back sorted.